Some local variable names in the text-file log writer mislead readers. The per-level folder path is called `maxLevelPath`, although it has nothing to do with a "max" level; it is simply the directory for the given level. The retry delay is `timeSpanMs`, which says "milliseconds" when it actually holds a TimeSpan. The parsed log file is `y`, and the split file-name pieces are `fsegments`. Give these descriptive names so the path-building, retry and file-name parsing code reads plainly. Behaviour must not change at all.

The method that builds the log file path joins the base logs directory with the level name and stores the result in `maxLevelPath`. It creates that directory if it is missing, then lists files matching today's date prefix with the `.log` extension. Each match becomes a `LogFileInfo` through `InitFromPath`, and files that throw are dropped. It takes the one with the highest `Number`, bumps the number when needed, and returns the combined path. The "max" in the name probably comes from the later `MaxBy`, but the variable holds only the level directory. Someone reading it could well assume it points at a "maximum level" folder, so I am renaming it `levelDirectoryPath` at all five places it appears.

Inside the `Select` lambda, the new `LogFileInfo` is called `y`, while the lambda parameter is `x`. The pairing looks like two coordinates, which hides the fact that one is a path and the other is parsed file information. I am renaming it `info`. The try/catch that returns null stays exactly as it is. So does the `Where(x => x is not null)` filter after it, and I am leaving `x` alone because it is a conventional lambda parameter.

In `WriteToFile`, the delay between attempts is `TimeSpan.FromMilliseconds(100)` held in `timeSpanMs`. The "Ms" suffix implies a raw number of milliseconds. That can lead someone to pass it where an int is expected or to scale it wrongly, so I am renaming it `waitTime`. The loop stays untouched: it appends the text, counts failures, rethrows when `iter` hits 100, sleeps otherwise, and breaks on success. I am deliberately leaving `iter` alone to keep the change narrow.

In `InitFromPath`, the file name is split on '.' into `fsegments`, which is cryptic. `parts` says the same thing plainly. The length check against 4 stays, as do the assignments of `DateString` from index 0 and `Level` from index 1, and the `int.TryParse` on index 2 that falls back to 0. The `FileMbSize` division by 1_048_576 is also unchanged. The exception messages use `nameof(filePath)` and `nameof(fileInfo)`, and I am not renaming either of those, so the message text does not change.

All of these are locals, so nothing outside the method depends on them and no callers need updating. The readers in the other file get similar renames in the same spirit, but they are independent of this one. A test should pin down behaviour rather than names, and there are three things to cover. For a fresh day, the path should be `<base>/<level>/` plus the name of the number-0 file. An existing file with a non-numeric third segment should be treated as number 0. Files whose names do not split into four parts should be skipped instead of causing an error.